Several methods in the resource helper store a value in a local and then immediately return it or pass it on. One of these wastes an allocation: the XML loader builds a throwaway XmlDocument that is overwritten straight away. This clutters the code and triggers compiler or IDE hints. The clutter should go without changing behaviour.

Right now three spots in ResourceHelper use a temporary for no reason. The bundle loader assigns the result of AssetBundle.CreateFromMemoryImmediate to a local and then returns it. The resource-only branch loads into res_only and passes that to cb. LoadXmlDoc constructs a new System.Xml.XmlDocument and then replaces it at once with Config.getLocalXmlDoc(fileName). Only that last case has a real cost, a pointless object allocation. The others only add noise.

I'll inline each value into the return statement or the call. Evaluation order and arguments stay the same, so behaviour is unchanged. That includes the case where Config.getLocalXmlDoc returns null, since the freshly built document was discarded anyway. I'm keeping the Debug.Log in the bundle loader and the early return in the resource-only path. The same cleanup of unused or single-use locals is going into UIManager, the joystick controller, the panel actions, XmlBase and TaskPanel. No new tests are needed. Existing loading paths should behave exactly as before.